Several forms still use event handler names left over from old form names. Intro has frmMain_ResizeEnd and frmMain_SizeChanged, FormAnd has Form2_Paint, and FormOr has Form1_Paint, Form1_KeyDown and Form1_KeyPress. Readers can't tell which form owns a handler. Handler names should match their forms, with behaviour unchanged.

In the Intro form, the designer code hooks ResizeEnd to frmMain_ResizeEnd. That handler snaps the window back up to a minimum width and height after a drag: the summary comment says 916 by 692, and I can see the check that raises Width to 916. There is also an empty frmMain_SizeChanged. These names are misleading because the form is Intro, so I'm renaming them to Intro_ResizeEnd and Intro_SizeChanged. That follows the Intro_Paint pattern the designer already uses here.

This is a pure rename. The subscription in InitializeComponent has to change together with the method, or the build breaks. I'm keeping the empty SizeChanged handler instead of deleting it, because other code may still subscribe to it and that needs a look. The same cleanup covers FormAnd (Form2_Paint) and FormOr (Form1_*). A test should confirm the project builds and that resizing Intro below the minimum still snaps back.